When the product raises a licensing notification, such as a licence key having expired, it does not clearly end up as an event on the administration server. The notifier that turns these notifications into events is built around a Solveno-specific event interface instead of the administration-server event queue the connector already uses. Licensing notifications should land in that queue as typed administration-server events, with the right event type and a description built from the message template. Notification kinds the product does not map must be ignored. Administrators rely on these events to act on licence problems.

Today `SolvenoEventsNotifier` holds an `IRenviliaProductSpecificSolvenoEventsNotifier`. It switches on the event id (1004, 1005, 1007, 1015, 1016), asks that notifier's `SolvenoEventSettingsFactory` for the matching licensing settings, attaches the transformed template with `ToSolvenoEventWithDescription`, and calls `NotifyEvent`. Any other id does nothing. The routing itself is fine. The trouble is that it targets a Solveno-side abstraction rather than the administration-server event pipeline the connector has.

I'll retype the dependency to `IRenviliaProductSpecificKscEventsNotifier` and switch to `KscEventSettingsFactory` and `ToKscEventWithDescription`. Then `RenviliaProductSpecificSolvenoEventsNotifier`, built over a `KscEventsProvider` queue and a `RenviliaKscEventSettingsFactory`, can be passed in directly. I could keep the Solveno interface and bolt an adapter onto the KSC queue, but that leaves two parallel event paths to maintain. Probably the product-specific notifier and the settings factory need matching updates so they expose the KSC-named members. I'm also adding a small common `INotifier` with `Notify(IEntityValueProvider)`, so product notifications have one shape for "tell someone about this". Whether existing callers should use it still needs a look.

The test goes in the connector tests and uses real pieces: a `KscEventsProvider` with `CurrentTimeProvider`, an empty logger aggregator, and the default maximum age and queue size, plus the fixture's resources. It sends id 1005 with a template that has one placeholder with a value and one without, then sends id 1006, which is not in the switch. It should pin down three things: exactly one event is queued, its type is `KscEventType.LicenseExpired`, and the description substitutes `%SERIAL%` while leaving `%OTHER%` as written. A tiny private `IEntityValueProvider` supplies the single value, so the test does not depend on any real provider.